When a game hands the SDK several products at once, they reach the Java side as plain C# objects that Java cannot read, so they are not registered. Each product should arrive as a proper Java product object, exactly as a single product does.

Right now `ConstructItem(ProductInfo[])` casts the array to itself and passes it straight to `channelClient.Call("ConstructItem", infos)`, so Java receives the C# `ProductInfo` instances untouched. The single-product overload already builds a Java product object before calling Java. The simplest correct route is to loop over the array and delegate each item to that overload, rather than write a second conversion path that could drift from it. An empty array then makes no Java calls at all. A null array would now fail in the loop instead of being passed through, which I should keep in mind.

The existing test in `ChannelClientTests` passes `gems` straight into the Java `ConstructItem`, which mirrors the bug. It should build the product on the Java side with the `ConstructProductInfo` call, using "gems", "Gems", "A bag of gems" and "6.00". Then, after `OnExit`, it should assert that `GetProductInfo("gems")` reports "gems" from `getProductID`. A `ProductInfo` alias pointing at `EvneTix.ChannelSDK.Common` removes what is probably a name clash with `com.evnetix.channelsdk`.